The mock-registration methods in the Belsavio.DataModels data-model class all wrap the caller's function in a lambda passed to AddDummyLogic. Each lambda stores the result in a throwaway local variable and returns it on the next line. There are close to twenty of these methods. The pattern adds noise, makes the near-identical methods longer to scan, and makes real differences between them harder to spot. I'd like these lambdas to return the caller's result directly. Mock behaviour must stay the same: the same request casts, the same null arguments for the bodiless calls, and the same registration names.

Every Register…Mock method in this class has the same shape. It fetches a dummy handler `d` and bails out if it is null. Then it calls `d.AddDummyLogic` with an endpoint name and a lambda taking `(req, isAsync)`. Inside that lambda, the supplied `f` is called and its Task result goes into a local `r`, which is returned on the next line. The typed methods cast `req` to the matching request type, for example `(MarchRequest)req` or `(UpgradeSkillRequest)req`. The bodiless ones, such as ReadValiantLevelUpSummary and GetUnlockedValiantTemplateIds, call `f(null)`. `isAsync` is never used in any of these lambdas.

There is no bug here. The local `r` carries no meaning: it has no type annotation beyond `var`, and nothing else touches it. Across this many copies, it turns a one-line body into a two-line body for no gain. It also makes the file look as if something could happen between the call and the return.

I want to collapse each body to a single `return f(...)`. I will keep the exact argument each one passes today: the cast for typed requests and `null` for bodiless calls. The block-bodied lambda with braces could also become an expression-bodied lambda, `(req, isAsync) => f((X)req)`. That is shorter still, but the block form keeps room for the explanatory comment on the bodiless-call method. That comment says the incoming req is discarded on purpose. Keeping the block form there and the same form everywhere else keeps the methods visually uniform. So I will stay with braces and a bare return. I also considered pulling all of these into one generic helper that takes the request type as a type parameter. That changes structure and may interact with whatever produces or maintains this file, so it is a larger decision than this tidy-up warrants.

The edge cases are all about preserving semantics. Returning the expression directly still evaluates `f` exactly once, and the cast still happens before the call, so an `InvalidCastException` on a mismatched request surfaces the same way. The lambda's inferred return type is unchanged because the returned expression is the same Task value. The `if(d == null) return;` guards and the endpoint name strings stay as they are. The comment in the bodiless method stays above its return. The `RegisterUseConsumableMock` method that follows, indented with tabs, is outside this pass. I should check whether it and anything after it still uses the two-line pattern, so I don't leave the file half-consistent.

No other code should need to change. `AddDummyLogic`'s signature is untouched and the public Register methods keep their `Func<TRequest, Task<TResponse>>` parameters. Callers registering mocks are therefore unaffected. If this file is regenerated from a template somewhere in the project, that template would probably need the same edit, or the noise comes back. That still needs a look.

For tests, this is a behaviour-preserving refactor, so what matters is that existing mock-based tests still pass. A focused check would register a mock for one typed endpoint, say March, and one bodiless endpoint, say ReadValiantLevelUpSummary. It would then invoke the dummy handler and assert three things: the returned Task is the very instance the supplied function produced, the typed function received the cast request object, and the bodiless function received null. A case with a wrongly typed request should still throw on the cast.